The report preview and the "Export to PDF viewer" window show nothing today. The preview has no place on the form and never loads the written PDF. The viewer window is a bare form with no viewer in it. The temporary preview PDF is always a fixed file in the working directory. The preview should appear on the preview tab, the export window should display the report, and the temporary file should be managed with the program's other files.

Right now the form declares reportPanel and reportViewerPanel as fresh Panel instances that nothing places on the form. Showing or hiding them has no visible effect. ReportViewForm and PdfViewerForm are placeholder classes in this same file: RefreshDocument is empty, and PdfViewerForm never adds its PdfViewer to its controls. TemporaryFile is hard-coded to "preview.pdf", so it lands in whatever the current directory is and can collide with another file.

I'll move both viewer classes into files of their own. ReportViewForm goes into the Report namespace and hosts a docked PdfViewer that reloads DocumentPath on refresh. PdfViewerForm becomes a MetroForm that hides on user close, so the single instance can be reused. Here, the two panel fields become getters onto the existing designer controls. reportViewerPanel maps to previewTab. reportPanel maps to pdfRenderer rather than the tab, because making a tab page visible while another tab is selected draws it over that tab. The temporary path comes lazily from fileDump.GetFileName("pdf"), memoised in a field. Resolving it at field initialisation is probably too early, before fileDump is ready. Tests should pin down that CreatePdf produces the expected titles, battery information and header images through the real form.